The auto-filtering combo box with the data-grid popup misbehaves in several ways. When two of these combos, or a combo and another control from the same family, are bound to the same collection, only one control's filter takes effect. A property holding null makes filtering throw. The control's IsCaseSensitive setting is ignored. Picking a grid row replaces the combo's SelectedValuePath with the grid's. A reapplied template hooks its handlers twice. Filtering should be correct and null-tolerant for shared collections, and selecting a row should keep the path the developer configured.

The combo hooks its FilterPredicate onto the default view that CollectionViewSource.GetDefaultView returns for its ItemsSource. That view is shared by every control bound to the same collection. Filter is a Predicate<object>, so += builds a multicast delegate, and invoking it returns only the last delegate's answer. With two controls on one list, whichever hooked last decides visibility for both, and the other control's filter text is effectively ignored. The sibling base class in the same namespace hooks its own FilterPredicate onto the view the same way, so the fault exists across the whole family.

Giving each control its own CollectionViewSource would avoid sharing. I would rather not do that, because it changes which view the control and any other bindings follow for currency and sorting, and SortItems and the popup width logic probably assume the default view. So I keep the shared view and make it combine the answers. Each control hooks a small instance method that calls a static helper on ComboBoxBase. The helper walks the view's Filter invocation list. For each delegate whose Target is a ComboBoxBase or a CustComboBox it calls that control's FilterPredicate, and it invokes any foreign predicate as is. An item passes only if all of them accept it. For that to work FilterPredicate has to become internal so the helper can reach it. Because each hooked delegate carries its own control as Target, the -= in OnItemsSourceChanged still removes exactly this control's entry. When the old value is released, _isRefresh is set to true, so a control that is leaving the view passes everything.

Nulls are the next problem. Property values that come back null currently reach CompareInfo.IndexOf and throw, both in the FilterPropertyNames branch and in the column branch. They also throw in the column concatenation in SortItems, where str1.Length is read. I treat null as no match in the filter and as an empty string in the concatenation. _dataGridColumnNames can be null when no columns are configured, so the column branch uses a null-conditional call, and in that case no item matches. While I am in those comparisons I use CompareOptions.None when IsCaseSensitive is set and IgnoreCase otherwise, because right now the setting has no effect on filtering.

In the selection copy from the grid, the code writes SelectedValuePath = dataGrid.SelectedValuePath. That silently replaces whatever the developer set on the combo, often with an empty path. I reverse the direction. The grid takes the combo's SelectedValuePath, and that has to happen before SelectedValue is read from the grid, so the value comes out under the intended path.

OnApplyTemplate adds the TextChanged routed handler and the KeyUp handler every time it runs. If the template is applied again, OnTextChanged and AutoFilteredComboBox_KeyUp fire twice per keystroke. I remove each handler before adding it. Removal is harmless when nothing is attached yet.

Elsewhere, ComboBoxBase needs the same FilterAll hook and the static AllFilters helper. Its DisplayMemberPath branch also needs null and empty-path handling, and the grid column's editing preparation should handle a null RoutedEventArgs from a BeginEdit call in code. A test should bind two combos to one list, type filters into both, and check that only items accepted by both remain visible. It should check that clearing one combo's source restores that side. It should also cover a null filtered property without an exception, case-sensitive versus insensitive matching, a combo without grid columns, a repeated ApplyTemplate firing OnTextChanged once, and a row selection keeping the combo's SelectedValuePath and producing the matching SelectedValue.